While auto-click mode is running and the app is paused, the time spent away only shrinks the remaining auto-click time. No clicks are granted for it unless the whole remaining time has run out. A player who leaves briefly loses the clicks that auto mode should have produced meanwhile. The time of the pause also isn't recorded, so time away may not be measured from the moment the app was actually paused. Resuming should credit exactly the clicks earned while away.

When the app pauses, AutoClickManager saves autoIsOn, endTime, clickPerTime, nowClick and health to PlayerPrefs, but it stores no timestamp. On resume it logs diffTime and compares it with endTime. If diffTime > endTime, it grants (int)(endTime / clickPerTime) clicks, stores nowTime under "healthTime" and switches auto mode off. Otherwise it only subtracts diffTime from endTime and grants nothing. The else branch is the bug: a short absence uses up auto time without paying for it. I'll make that branch call gManager.SetClick((int)(diffTime / clickPerTime)) before reducing endTime, matching the math of the full-grant branch. The exact case diffTime == endTime falls into the else branch and then grants the same count, so the two branches agree there. Truncating to int drops fractional clicks, as the existing branch already does.

diffTime is probably derived from "healthTime", and today that key is only written on resume. So the pause handler should also store System.DateTime.Now.Ticks as a string under "healthTime". I still need to confirm that the resume code parses it as ticks, the same format as nowTime. A test should set endTime 30 and clickPerTime 2. Ten seconds away should grant 5 clicks and leave endTime at 20 with auto still on. Forty seconds away should grant 15 clicks and turn auto off.